Aspects that implement the "reasonable purchase" billing join point are never called when a product is bought through the in-app purchase host plugin. Only the plain purchase join point reaches aspects today. Both join points should fire for every purchase attempt, including failed ones, and each should receive the purchase result. This matters so that reason-tracking aspects actually work.

Right now the in-app purchase plugin's GetAopJoinPoints returns a single OnBillingProductPurchaseJPD, and its comment says only that join point is declared. The reasonable-purchase join point definition lives in the Assets.Plugins.Hive.InAppPurchases.Scripts.Aop.JoinPoints namespace. The host probably wires aspects only to join points a plugin declares. That would explain why an aspect implementing IOnBillingProductReasonablePurchaseJP is never invoked. I could push the reason into the existing purchase join point instead, but the separate definition already exists. Declaring it next to the first one is the smallest fix and keeps both contracts intact. Because the array will hold two different definition types, it has to be typed explicitly as IAopJoinPointDefinition[] rather than left to inference. The plugin also needs the extra namespace import, and the header comment should now say it declares two purchase join points. The locked join point list I leave as it is.

The test should go through the real host path: call EngineHost.Reset, build with AddInAppPurchase and AddAopAspects, and register one aspect that implements both join point interfaces. I stub Billing.Charge to return false so the failure case is covered, since a failed purchase must still reach both join points with Succeeded false. Then I purchase with payload "payload" and assert the exact log order: the plain purchase entry first, then the reasonable-purchase entry, whose reason kind should carry that payload.